Error messages from the control blocks base class come out garbled. They repeat the postfix or the container name where the other belongs, so a user cannot tell which control is null or which container rejected a value. The messages should name the control with its postfix and the real container.

The constructor of ControlBlocksBase takes containerName and controlPostFix but stores them the wrong way round. containerName goes into m_ControlPostFix and controlPostFix goes into m_ContainerName. The message templates are also inconsistent. ThrowSetArgumentException ends with m_ControlPostFix where it means the container. ThrowSetException glues m_ContainerName onto the control name where the postfix belongs. Because the two errors interact, a message might happen to look half right, but fixing only one side would still leave it wrong. So I swap the assignments to match the parameter names. Then I make both templates read "{control}{m_ControlPostFix} … on {m_ContainerName}". The null checks still throw ArgumentNullException, and each one keeps naming its own parameter.

Derived classes pass arguments positionally into this constructor. Their call sites still need a look to confirm they pass the container first and the postfix second. A test should build a subclass with distinct names and check that both exception messages show the control plus postfix and then the container.